Chart style presets give the entry 25 line a dash kind that does not fit. This file uses a square-dot dash, while other presets use system dashes. Slot 25 should draw with a rounded dash pattern, so that dashed lines render as intended and stay consistent across chart styles.

In this ChartStyle preset, slot 25 is built by SetStyleEntry with the minor theme font and Dark1 text. ApplyLineProperties then sets a Light1 line, 19050 EMU wide with flat caps, and passes DashStyle.SQUARE_DOT as the dash. The nearby comment calls it a square-dot dash and the widest dashed line in the style. Several other preset files set their slot 25 to Sys, SystemDash or SystemDashDotDot, and those are being moved to RoundDash or RoundDashDotDot. This file should follow the same rule, so I am changing only the dash argument to DashStyle.RoundDash.

I am keeping the colour, width and flat cap as they are. That makes the comment about a square-dot dash out of date, so I need to update it too. A test should check that entry 25 in this preset ends up with a RoundDash dash style, a 19050 width and a flat cap. It should also check that entries 24 and 26 do not change.